The purchase-return-request to purchase-return bill model (rule PUR_MRAPP-PUR_MRB) no longer fits the shared PDA types. It still uses the old operation type and the old nested way of naming the scan-quantity field. It should be handled as an outbound bill, the same way the other stock-issuing bills are, and it must compile again.

Right now the constructor sets OpType to BarOpType.NormalDocument with FirstStockType.NoStock. The scan-quantity column builds its FieldDataKey as nameof(PdaScanDetail.BarcodeList) joined to nameof(PdaScanDetail.BarcodeList.ScanQty). The related models are moving to the outbound member BarOpType.出库; the miscellaneous-delivery model, for example, drops BarOpType.Out. They also stop taking nameof through PdaScanDetail.BarcodeList, and the direct-transfer model now writes "BarcodeList." plus nameof(PdaScanDetail.StockName). So PdaScanDetail probably now exposes these properties directly, and the nested nameof no longer resolves. A purchase return takes stock out, so 出库 is the natural type, and I keep FirstStockType.NoStock so the stock still comes from each barcode. I still need to check whether NormalDocument exists at all after the enum change.

For the key, I hardcode the "BarcodeList." prefix and keep nameof only for ScanQty. That matches the sibling models, and the string the client binds to stays "BarcodeList.ScanQty". A test should pin that exact key and check that the model reports the outbound OpType. I still have to review the rest of the file for other nested nameof uses.